In the Swordsman cards, the dash-modifying cards fetch the S_Vortex dash skill into a local variable called `block`. A comment even has to explain that the name is wrong. Anyone reading or tuning these cards is misled into thinking they touch the block skill. The variable should be named for what it actually is, so the card code reads correctly without the explanatory comment. Card behaviour and balance values must stay exactly as they are.

Two cards get the S_Vortex component from the C_Swordsman and store it in a local named `block`. They are the ministun dash card and SwordTwoDashCharges. The first sets `card_DashKnockMinistun` and scales `skillDamage` by 0.85 with Mathf.RoundToInt. The second sets `hasCharges`, sets `maxSkillCharge` to 2, scales damage by 0.75 and adds 0.5 to `cooldownTime`. The name probably came from copying another card. The first card carries a comment apologising for it, which shows the name already causes confusion. I'll rename the local to `dashSkill` in both methods and delete the apology comment, since the name now says what it holds. Changing the type or how the component is looked up isn't needed. The same cleanup is happening elsewhere, such as the sniper beam's `offset` becoming `damageMultiplier` and the shield's `obj` and `p`, so this fits that pass.

This is a pure local rename, so nothing outside these methods needs to change. I must keep every assignment and multiplier exactly the same, and keep the rounding comments, because they document real compounding behaviour. A test should confirm the results are unchanged. After one pick of each card, a 40-damage dash should come out at 34 and 30 respectively. A second pick of the ministun card should compound to 29. The two-charges card should give two charges and add +0.5 to the cooldown.